In the random quest editor, pasting a copied map region weight list more than once links the pasted entries. Editing the weight on one pasted row also changes the other copies and the original. Each paste should create entries that can be edited on their own.

Right now the paste handler for a quest map region calls AddRange with mMapRegionClipboard directly. That puts the clipboard's MapRegion objects into the target MapRegionWeightList as they are, with no copying. When the same clipboard is pasted twice, the list holds the same object references more than once. If copy only stored references, the original rows are shared too. So when a WeightInputField edit lands on one row, it shows up in every alias.

My fix is to append a deep copy of the clipboard on each paste, using CloneObject(true). That way every paste makes fresh entries, and the clipboard itself stays untouched for later pastes. Since I'm not sure how copy builds the clipboard, I'm cloning at paste time, which covers every paste no matter how copy works. I'm leaving the copy step as it is.

For the test I need a real scenario. I'll add a map region with a single weight of 5, then copy and paste it twice so there are three rows. I'll edit the third row's weight to 9 and assert that the weights read 5, 5, 9.